The test plan code that retires older published plans for a test point still reads and writes plan status through the shared, generic status enums (Published, InActive). The rest of the data layer is moving to status types specific to each entity, so this code can compare against the wrong values and write a status that other test plan queries do not recognise. Plans that should be checked could be skipped, or plans could be left marked in a way active-plan lookups misread. Test plan status here should use the same test-plan status values as everywhere else.

Today the method finds the TestPlanTestPointMapping rows whose test point is not deleted, has the given name and sits in one of the given locations. It then loads the organization's plans whose Status equals (short)Status.Published and keeps only those that hold one of the mappings. Any plan that is not the latest is reloaded and set to Convert.ToInt16(Status.InActive), and each one is saved separately. The test point filter already uses TestPointStatus.Deleted. The plan side still uses the generic Status enum. Other data classes are changing to compare TestPlanMaster.Status against TestPlanStatus.Active, so this method has to agree with them about which values mean "live" and "retired".

I am switching the read to TestPlanStatus.Active and the write to TestPlanStatus.Inactive, and importing the namespace where those enums live. I am not keeping Status.Published. What matters is that the filter picks up exactly the plans other queries treat as current. A plan this method deactivates must also drop out of those lookups. The existing comment still calls these "published" plans; I may reword it, but the behaviour it describes does not change.

One thing still needs a look: whether the numeric values of TestPlanStatus.Active and Inactive match what existing rows store. If they differ from the old Published and InActive values, stored data could be stranded. The rest of the project should also be checked for leftover Status.* uses on test plans. A test should seed several active plans mapped to the same test point name and location and run the method. It should assert that only the latest stays Active, that the others are stored as TestPlanStatus.Inactive, and that plans already inactive or not mapped are left alone.